Every place that asks the player a yes/no question checks the answer against bare numbers: 1 for yes, 0 for no. This covers dino release, leveling warnings, the soul gem and coin shortfall prompts, guild quit and kick, friend add and delete, market buy and exchange, and others. Reading `ok == 1` or `result == 0` does not tell you which button was pressed, and one mistyped digit would quietly flip a confirmation. I want every caller to check the answer by name, so the intent is clear where it is read. Behaviour must stay exactly the same.

Today `SystemDialog.yesNoDialog` hands an int to the callback. Each caller seeds a local, usually `ok` and sometimes `result`, with -1, waits for the dialog, then tests it against a literal. The yes branches use `ok == 1`: the store redirects to `StoreDialogs.StoreDialogEntry.cashStore` when soul gems run short, plus release, recall, sell soul bone, and the guild and market actions. The cancel branches use `ok == 0` and then `continue` or `yield break`, mainly in the leveling warnings. Only the surrounding comments explain what the numbers mean, such as "1 is the goToBuy button" in SystemDialog and "A 0 answer cancels the harvest" in ProduceSlotDisplay.

The cause is that the meaning of the int lives in the dialog's implementation and in nobody's head at the call sites. I plan to give the yes/no dialog type two named values, `YesNoDialog.yes` and `YesNoDialog.no`, and compare against them everywhere. These must be exactly 1 and 0, because the dialog still reports those ints. Another option the code suggests is to change the callback to a bool or an enum. That would touch the dialog's signature and every lambda such as `x => ok = x` or `r => result = r`, and it would break the -1 "no answer yet" seed that the callers rely on. Named int constants keep the callback type and every local declaration as they are.

The catch is that `== 0` and `!= 1` are not the same test, and I must not merge them. Several sites use `ok != 1`: the soul bone set purchase confirmation, the PeopleListDialog stamina refill, and the HouseDialogs kick-out. Those bail on anything that is not yes, including a leftover -1. The `== 0` sites only bail on an explicit no, so a -1 would fall through to the action. I keep each comparison's operator and swap only the literal, so `!= 1` becomes `!= YesNoDialog.yes` and `== 0` becomes `== YesNoDialog.no`. Whether the -1 fall-through in the leveling flow can actually happen depends on whether yesNoDialog always invokes its callback before finishing. That still needs a look, but it is not something to change here.

In DinoDialogs the leveling sequence gets the most edits. The rune battle item hint, the four tutorial-finished warnings and the three tribute or soul hints all become `YesNoDialog.no` checks. Every shortfall and confirm branch becomes `YesNoDialog.yes`. The soul bone set path reuses `ok`, resetting it to -1 between the shortfall prompt and the purchase confirmation, and that reset stays. Outside this file, the same swap applies in TimeLimitedMissionDialog, SystemDialog's goToBuy check, PeopleListDialog, ProduceEditPage, GuildPositionSelectBubble, GuildAltarDialog, HealingShrineDialog, ProduceSlotDisplay, GuildHallDialog, HouseDialogs and MenuDialogs. I should also search the project for any other yesNoDialog callers still comparing to literals, so the convention is complete.

The comments that spell out the numbers can stay for now, since they still describe the values correctly, though they become redundant. I am not touching the dialog's button wiring, so how it maps buttons to 0 and 1 stays whatever it is today. The constants just have to mirror it.

A test should pin `YesNoDialog.yes` to 1 and `YesNoDialog.no` to 0. It should check that pressing each button of the dialog delivers the matching constant to the callback. That way a later change to the dialog cannot silently invert every confirmation. A caller-level check on one `!= yes` site and one `== no` site, fed the -1 seed, would confirm that the two kinds of check still behave differently.